The registration method in ResourceRegistry guards m_managementLock with hand-written Monitor.Enter/Exit blocks and lockTaken flags, twice over, including in the release callback. This is verbose and hard to follow. It should read plainly while keeping exactly the same locking behaviour.

Right now the method takes m_managementLock through Monitor.Enter with a lockTaken flag and a finally that calls Monitor.Exit. Inside, it checks m_nodes for an equivalent node and disposes the incoming one on a match. Otherwise it returns a ResourceKeeper whose add action is m_nodes.Add(node) and whose release action repeats the same Monitor pattern before removing and disposing the node. The C# lock statement compiles to this same Enter(ref lockTaken) / conditional Exit sequence, so switching both sites to lock(m_managementLock) keeps the semantics and drops about a dozen lines. After that nothing uses System.Threading, so that using goes too.

I'm not touching the add action passed to ResourceKeeper, which does not take the lock here; whether that is a problem is a separate question that still needs a look. The outer try/catch stays as it is. Behaviour doesn't change, so the existing tests should be enough. A concurrency test that registers and releases from several threads would still be worth having.